The OpenECry provider tests wait for the provider to connect or disconnect, but a wait that runs out of time does not fail anything. If provider 22 never connects in the fixture, or never disconnects and reconnects in LoginWithoutUserFails, the tests go on as if it had, and any failure shows up later with a confusing cause. A connection wait that times out should fail right there, the same way the MBTrading tests already handle it.

Right now the private WaitConnected helper in these tests calls TestHost.Until with a check on provider.IsConnected and ignores what it returns. Until returns a bool that the MBTrading tests pass to Assert.True, so here a timeout goes unnoticed. The fixture constructor then resolves ES and CL and registers instruments on a provider that may not be connected. LoginWithoutUserFails may send RunUntil for the InvalidUserOrPassword message while the provider is still connected, and it never checks that the final reconnect worked.

I could add an Assert inside WaitConnected, but I would rather write Assert.True(TestHost.Until(...)) at each call site with the condition spelled out as IsConnected or !IsConnected. That way a failure points at the exact wait that timed out. It also drops the bool default parameter, which hides whether the call waits for connected or disconnected. The MBTrading tests get the same treatment and lose their helper, so both files end up reading alike. While I'm here, OpenSessionData only wraps EditorService.Open(host.Provider, "SessionData"), so I'll inline it into the contract browser test. One thing to keep in mind: an assertion failing in the fixture constructor will fail every test that uses the fixture. That is correct, because none of them mean anything without a connection. The test to pin down is that a timed-out connect or disconnect wait fails the run.